The hand-maintained serializer for DriftwoodIsland data is hard to read and review because many locals carry numeric suffixes, such as dictionary2, fieldNumber3, token2, item2, tool2, current2, duration2 and amount2. These suffixes say nothing about what the values hold, and they hide which value is the existing one and which was just read. Please give these locals descriptive names so reviewers can follow each read and write path. The saved format must not change: every field number, wire type and object key must stay exactly as it is, and existing saves must still load.

The read and write methods walk protobuf fields by hand. For FixedSlots and DynamicSlots, each case block takes the current dictionary, creates a new one if it is null, and loops over sub-items with StartSubItem, Read and EndSubItem while TryReadFieldHeader matches the saved field number. It then assigns the dictionary back only if it differs from the one it started with. The writers fetch Hat, Amount and Duration into locals, write a field header, and call WriteNetObject. They enumerate Cost and DynamicCost, writing each entry as a StartGroup field. The readers for Duration, Amount and Tool call ReadNetObject with the existing value as the target and assign only a non-null result. All of this works. The trouble is the naming: dictionary2, fieldNumber2, token3, item2, current3 and similar suffixes make the blocks look as if they depend on each other, and they carry no meaning.

The plan is a pure rename. In the two dictionary blocks, the suffixed locals become dictionary, fieldNumber and token. Those blocks already reuse emptyPair, pair and readPair under identical names, which suggests they are sibling scopes. C# accepts the same name in sibling blocks but rejects a nested redeclaration, so I still need to confirm that no enclosing scope in that method already declares dictionary, fieldNumber or token. The writer locals take the name of the property they hold: hat, amount and duration. The enumerator locals become current. Tool2 becomes tool, and I need to check that nothing else in that method already uses that name.

In the Duration and Amount readers, the plain name is taken: duration and amount already hold the existing property value passed to ReadNetObject. I could rename that first local instead, for example to existing, but it pairs naturally with the property. So the value that comes back from ReadNetObject becomes readDuration and readAmount, which matches the readPair naming already used for the dictionary entries. It also keeps the merge rule visible: the existing object is the target, and the property is replaced only by a non-null result.

For the current renames, each is inside its own while loop nested in its own if block. An earlier sibling loop may well use current too, which is fine as long as no outer current exists. I will check each method rather than assume. The compiler will catch any clash, so a clean build is the first gate.

Nothing else should change. Field numbers 10, 5, 6, 7, 3 and the others stay the same, as do the WireType values, the keys 48, 49, 52 and 53, and the AsReference | UseConstructor options. The comments about field gaps and merge rules stay as they are. No other file needs edits, because these are method-local names.

A test should pin down that behaviour is identical. It should serialize a sample object graph covering Hat, Tool, Amount, Duration, Cost, DynamicCost, FixedSlots and DynamicSlots, and compare the bytes with what the current code produces. It should also deserialize an existing save and check that the dictionaries and nested objects match, including the case where a property already holds a value and the read result is null, which must leave it unchanged.